In DetailHpPage, the two places that parse a board's files off the UI thread store their results in an untyped array named `obj`, and nothing about that name says what the array holds. One holds the PMIC document, the board data and the RF file. The other holds only the PMIC document and the RF file. Readers have to trace the lambda to learn what each cast pulls out. The local should have a name that says it carries the parsed parts, consistent with similar code elsewhere. Behavior must not change.

DetailHpPage has two spots that `await Task.Run` a lambda returning `object[]?`. In the first, the array is null when `BerkasPmic.Proses` cannot parse the pin description, so `hasNoDetail` gets set. Otherwise slots 0, 1 and 2 are cast to `BerkasPmic.BoardDocument`, `BoardData` and `BerkasRf.Isi`. In the second, the lambda builds a two-element array of the PMIC document and the `BerkasRf.Proses` result, or returns null when parsing fails. The caller bails out if the load version or active tab has moved on or the array is null, then casts slots 0 and 1. Both locals are called `obj`. The name hides that the array is a positional bundle of parsed parts. That matters because the two arrays have different layouts and the only documentation is the index casts.

I'm renaming both locals to `parts` and leaving the rest alone. A small record or tuple per call site would be stronger typing, and the casts suggest it. It would also change the lambda return shapes and the null handling, and that is more than this cleanup wants. PetaBootPage's parse-and-map load uses the same untyped-array pattern, and I'm giving its local the same name in the same pass so the convention lines up. The same naming sweep also touches the backing fields in PilihDaftarPage, ServiceModeLiveView, PhoneInspectorView and KamusNetnamePage, but those don't touch this file.

Each rename is scoped to its own method, so nothing else references these names and there is no public surface to update. I have to catch every use: the null checks, the combined guard in the second method, and each indexed cast. A missed one won't compile, so the build is the main check. The index order and the null-means-unparsable meaning stay exactly as they are. Any existing tests around loading a detail page, with and without a parsable PMIC file, should pass unchanged. No new test is needed beyond confirming that.